The department filter on this basic-data view offers a drop-down of employees instead of departments, so users cannot filter by department. The drop-down should list the organisation's departments by name, keyed by department ID, with an empty entry for "no filter".

Right now combEmployNo is a DropDownList bound to DictionaryBind.EmployeeBindList(true), using "Key" as the value member and "Value" as the display member. The comment and the surrounding filter config say it is the department filter, but it is fed employees, so whatever key is picked does not match a department. I want the list to come from the departments of the logged-in user's organisation. I'll fetch them with AlriVikService.INFO_Department_GetModelList, passing a FilterInfo set to Constant.LoginUser.OrgID, and fall back to an empty list when DataExt is null. Then I'll project each department to a DictionaryEntry of DeptID and DeptName, so the existing ValueMember and DisplayMember bindings on "Key" and "Value" still apply.

I'm building the entries here rather than adding a department helper to DictionaryBind. That keeps the change in this one place, though a shared helper may be worth it later. The old call passed true, which probably added a blank row. To keep that, I put an empty-key entry first, and this needs System.Linq for Concat and Select. The service call runs on the UI thread while the filters are set up, and that is worth watching. A test should check three things: the first item is blank, the rest match the org's departments by DeptID and DeptName, and a null DataExt leaves only the blank row. Whether the ViewFilterPara that uses this combo expects a DeptID key still needs a look.